Dragging a user from one net's roster onto another net's list in the admin view doesn't work. The roster drag only allows Move, but the channel lists report Copy, so the drop is refused. Moving users between nets by drag should work, and dragging an operator in should still copy.

Right now AdminListDragEnter sets e.Effect to Copy whenever the data holds either an AdminUser or an AdminChannelAssignment. Its own comment notes that a roster drag starts with only Move allowed. When the reported effect is not among the allowed effects, WinForms treats the drop as not allowed. So moving someone from one net's roster to another is blocked in the real UI, even though ChannelListDragDrop handles the assignment itself. I'll tell the two payloads apart. An AdminChannelAssignment comes from a roster and gets Move. A plain AdminUser comes from the operator list and keeps Copy. Anything else gets None.

The assignment check goes first in case the data object happens to carry both types. I should probably also look at whether the other DragEnter/DragOver handlers make the same Copy assumption. The test should build DragEventArgs with allowed effects of only Move, then call AdminListDragEnter on another net's roster list and assert the effect is Move. After that, it should drop and confirm the user's nets change.